The image-insertion code on the whiteboard is hard to follow because its local variables have meaningless names such as num, num2 and num4. This affects inserting local files, inserting phone pictures, clearing line shapes from a page, and comparing a changed atom with its current copy. The comments even have to explain what num2, num3 and num4 stand for. I want these locals to have names that say what they hold, and the comments to match, with no change in layout, stagger, selection or edit behaviour. This makes the grid and bucket logic safe to reason about and maintain.

Today the local-file insert path works out a three-column grid from the file count. It keeps the count in num, the row count in num2 and the column count in num3, then switches on num to pick a cell size, padding and ptrectInsert. It centres the grid, clamping the origin to ptrectInsert, and either resets or offsets the stagger point by 32,32. It then walks the files with a running index num4, placing each image at column num4 % 3 and row num4 / 3. It adds a random offset whose spread comes from num5. The phone-picture path repeats the same logic against LastAppImgPoint and LastAppImgCount, and it uses num5 and num6 to shrink oversized images. The names carry no meaning, so the comments have to translate them.

The cause is just naming, so the fix is a rename: num becomes imageCount, num2 becomes rows, num3 becomes columns and num4 becomes imageIndex. The random-spread float becomes divWidth. The shrink pair becomes widthRatio and scale, because the second is the larger of the height ratio and the width ratio and every dimension is divided by it. In the line-clearing loop the counter becomes shapeIndex. In the atom comparison, num and num2 become widthChange and heightChange, and num3 becomes editType, which holds -1, 9 for a resize or 5 for a move before being passed to MoveTo. I am making the same kind of pass in the module-selection window code, where obj and obj2 are unclear in the same way.

The two insert paths are clearly duplicated. It is tempting to pull the size-bucket switch and the grid centring into a shared helper. I am not doing that here. The two copies differ in small ways: one uses a non-short-circuit | that also sets IsAppImage, the other uses a plain && branch that does not set it, and they keep different stagger state. Merging them is a behaviour-sensitive refactor, and it should stand on its own once the names make those differences readable. Keeping this to a pure rename means nothing can move on screen.

One subtlety is that imageCount does not stay a count. In the switch it is rewritten to 4 for four to six images and to 7 for more than six. From then on it is compared with LastInsertImgCount or LastAppImgCount and stored back into them, so it acts as a size bucket. I considered a separate bucket variable, but that would add logic to a rename. Instead the existing comment stays, reworded to say imageCount is rewritten. The checks that read it after the switch, such as imageCount > 1 and the final assignment, must keep reading the rewritten value. rows and columns must still be computed before the switch, from the true count.

Every comment that names num, num2, num3 or num4 needs rewording, including the grid-centring comment, the cell-offset comment and the bucket comment, or they will point at names that no longer exist. The selection check still compares imageIndex with files.Count() or photoMsg.Images.Count(). So an image that fails to load still means no selection is made, and that should stay as it is.

A test should pin down behaviour that must not move. It should check the nextLocation origin for one, three, five and seven images on a given canvas size, and the 32,32 offset on a repeated multi-image insert in the same bucket. It should also check the reset on a page change or a bucket change, and the LastInsertImgCount values 4 and 7 after inserts of five and eight images. For the phone path, a 2000x1000 image in a 1000x500 cell should still come out at 1000x500. For the atom comparison, a width change above 0.001 should still give editType 9, and a move above 0.1 with no resize should give 5.